The main menu reached from the trip screen is not fully usable. Its return button should close the menu and give back the trip controls, like Cast. Its buy button should open the Shiners store exactly once. Its help button should open the tutorial with the menu closed. Players should not be stuck on the menu or see duplicated windows.

During a trip, toolsMainMenuButton opens the main menu. I need mainReturnButton, mainBuyButton and mainHelpButton to do what a player expects. After return, the menu is gone and the trip's "Cast" button can be clicked again. Buy opens the Shiners store, and after some frames there is still only one store, not two stacked copies, which is the failure I most want to rule out. Help shows the tutorial (tutorialSection1) and the menu is closed underneath it. The menu-side wiring is in other files and still needs a look to confirm how each button is routed from the trip scene.

The test I plan drives all of this through Trip() and screen text. I count "Shiners store" with Regex.Matches, so this test file needs a using for System.Text.RegularExpressions. I close the store with choiceCloseButton and then reopen the menu, so the test also checks that closing the store leaves the menu usable again.